When a player hosts a LAN game with the multiplayer level set to "Any", the host starts playing as soon as it sends its seed. It should instead wait for the joining player's answer and play that seed, so both sides end up on the same level.

Today, after the host writes its seed and sends it to the connections, it checks whether MULTIPLAYER_LEVEL is RANDOM. For any other setting it goes straight to NetworkGameState.Playing and marks itself host. With "Any" the joiner is free to answer with its own level, but the host has already locked in its own seed and ignores the reply. The fix is to leave "Any" out of that early start, next to RANDOM. Then the host stays waiting and probably takes the seed from the LevelSeed reply, the way the RANDOM path presumably already does. I still need to confirm that the code handling the reply sets Game.param.seed and moves to Playing when the setting is ANY.

The test peer always echoed back the seed it received, so it cannot show the difference. It needs an optional Answer that it sends instead of the echo, falling back to the received Seed when unset. The new test hosts with "Any" and has the peer answer 4242. It then checks three things: the state reaches Playing, the host's original seed was not 4242, and Game.param.seed ends up as 4242. Hosting a custom level should still start immediately, and the existing test for that should keep passing.